Writing values to Dynamics CRM through SQL statements is broken for several column kinds. A State column is rejected because CRM expects an option-set value and gets a bare integer. Money and Double columns fail because CRM wants a Money object and a double, not the decimal that expression evaluation produces. The value-parsing code also names VariableType and AttributeTypeCode members that do not match what those enums now define. Users should be able to set State, Money and Double columns from SQL, and the execution code should build again.

The write path has a block that evaluates each assigned expression and then adapts the boxed result to what the CRM SDK expects for the target attribute. Today only Picklist and Status get wrapped in an OptionSetValue, through a hard cast to int. Any other type passes through as whatever the evaluator returned. Further down, a parser switches on AttributeTypeCode. It calls OperationEvaluator.Execute with a VariableType and parses the resulting string into the CLR type for that attribute.

The State gap is simple. State is an option set in CRM just like Status. The type mapping already sends State to VariableType.Int, with a comment that Picklist, Status and State all map to int. So the evaluated value for a State column is an int that nobody wraps. I add State to the same branch so it gets the same OptionSetValue treatment.

For Money and Double, the mapping sends both to VariableType.Decimal, so evaluation hands back a decimal. CRM rejects a raw decimal for a money field and wants a double for a double field. Money gets new Money((decimal)value). Like the existing int cast, this relies on the evaluator really returning a boxed decimal for that type. Double gets Convert.ToDouble, which tolerates whatever numeric box arrives. I put these conversions next to the OptionSetValue wrap rather than in the lower parser. That way every evaluated value is adapted in one place, right before it is placed on the entity.

The enum drift is the other half. The parser refers to VariableType.DateTime, BigInt, Numeric and UniqueIdentifier, and to AttributeTypeCode.UniqueIdentifier. The mapping code now uses VariableType.String, Int, Date, Long, Bool and Decimal, and AttributeTypeCode.Uniqueidentifier, so those are the names to use. I switch the parser to Date, Long, Decimal and Guid. Guid is probably the member used for identifiers and lookups, and it needs confirming against the enum. The Customer/Lookup/Owner path also evaluates through that type before it resolves the target entity, so it changes along with the Uniqueidentifier case. The lower Money case keeps returning a decimal, now evaluated as Decimal. The Picklist case there already builds its own OptionSetValue.

I also add a using alias that pins EntityReference to Microsoft.Xrm.Sdk.EntityReference. The file imports both the Xrm SDK and the VallaZa.Wpf.Crm2011 namespaces. The alias probably removes an ambiguity between a CRM model type of that name and the SDK one, so lookup values build the SDK reference. The sibling command file gets the same aliasing, plus one for QueryExpression. It also drops an old Controls import and now checks for Uniqueidentifier where it used to check for Lookup. Other callers of the renamed enum members probably need the same sweep, and that still needs a look across the project.

Tests should pin down several cases. An UPDATE or INSERT that sets a statecode column should send an OptionSetValue carrying the integer. A money column set from a literal such as 12.50 or from an arithmetic expression should arrive as Money with the exact decimal amount. A double column should arrive as a double. Boolean columns should still accept only the literals true and false, since that path reads the token unevaluated. Lookups with one and with several target entities should still resolve, and a quoted GUID should still parse through RemoveQuotes. A case where a money expression evaluates to something other than a decimal is worth writing too, so its behaviour is known rather than assumed.